The "flip" command and the single-component lookup each scan the engine's objects for components in their own way, with the same query written twice. Component lookup should live in one shared place, so that "flip N" and other single-component lookups stay consistent and later commands can reuse it.

Right now Find<T> walks Engine.objects, calls GetComponent<T> on each one and takes the first non-null result. The "flip" case builds the same projection again by hand, filters out nulls, puts the cards in a List and checks the index against cards.Count. That is the same query written twice. I'd rather have a single helper that returns every matching component in object order. Find<T> can then simply take the first element of that helper, which gives the same object-order, first-match behaviour as today.

I'm returning an array from the helper, so "flip" has to check against Length instead of Count. The bounds stay the same: the number must be at least 1 and at most the number of cards, and it is used as a 1-based index. A test should pin down three things. "flip 1" should flip the first card in object order. An out-of-range or non-numeric argument should do nothing. Find should still return null when no object has the component.